The nonlinear expression tests exercise `nl.Sum` only with a fixed set of arguments. They never check summing a collection built up at runtime, and they never check a constant expression made directly through the wrapper. Add coverage so regressions in those paths are caught.

The existing test checks several nl helpers by evaluating constant expressions, such as Pow with Exp, ATan2 with Abs, and a Sum of Floor, Ceil and Sqrt, against values from Math. Every Sum call passes its terms directly as arguments. The overload that takes an NlExprVector is never used. Neither is coptcswrap.CreateNlExpr1 for wrapping a plain double. If that overload failed to copy elements or dropped a term, nothing would notice.

I'll build an NlExprVector in a loop, adding each INlExpr one at a time. The terms are Sqrt(4.0), Log10(100.0) and a raw constant of -1.0 from CreateNlExpr1, and their expected sum is 3.0. The negative constant matters because a sign mistake or a lost term would give a different result. Mixing function-derived terms with a bare constant also checks that both kinds of expression can share one vector. I'll put this next to the other constant-evaluation asserts, before any variables are created, and use the same 12-digit precision. No other code needs to change.